When the server call behind AS_ApplyUpdates or EjecutarSQL times out, the client reconnects and sends the same request again. A timeout does not mean the server skipped the work, so an update or SQL statement can end up applied twice. These writes should no longer be resent after a timeout. The caller should instead get a COM error that ends with the usual inactivity text ("…ingrese nuevamente"), as AS_Execute already does. Retrying on a genuinely dropped connection should keep working, and Progreso should keep its current retry behaviour.

Right now AS_ApplyUpdates and EjecutarSQL each have two retry branches. One handles CommunicationException and the other handles TimeoutException. Both branches call InicializaServer and repeat the call on `com`, and EjecutarSQL casts pDataIN again before it retries. The doc comments already admit the problem with the timeout branch: the update or the SQL may have run on the server before the client gave up, so a second attempt can apply it twice. For a write, that is worse than reporting a failure.

My fix is to keep the CommunicationException retry and make the TimeoutException branch throw a COMException. The message is the exception's type name followed by the existing Message text, which is probably the inactivity wording the caller already sees elsewhere. I will not make the retry idempotent or check on the server whether the write landed. Nothing in this client can tell whether the server applied the request, and AS_Execute probably already reports timeouts this way rather than retrying. Progreso is different: it looks like a read or status call, so retrying it after a timeout is harmless and it stays as it is.

Because Progreso stays the same, its doc comment needs changing. It currently says it retries "in the same way as EjecutarSQL", and that will no longer be true. The comments on AS_ApplyUpdates and EjecutarSQL also need rewording, because they should say that timeouts are not retried and why. The second CommunicationException failure in the retry is still unguarded and reaches the caller as a raw WCF exception. I am leaving that unchanged and the comment keeps saying so.

For the tests, the test fixture's comment notes that under Mono the first call after a server restart shows up as a timeout. That means the existing reconnect tests for EjecutarSQL and ApplyUpdates would now throw. I will move the reconnect test to Progreso, which should still return its result on a new session with the login replayed. I will replace the ApplyUpdates and Execute tests with one test. It checks that AS_ApplyUpdates, EjecutarSQL and AS_Execute each throw a COMException whose message ends with "ingrese nuevamente" after a restart. Each call uses its own fresh client, so one failure does not affect the next.